Saving an employee record fails or stores bad data when the name or birthdate is empty. If emp_name is null, writing the audit entry throws a null reference exception and aborts the operation. If emp_birthdate has no value, the insert sends its string form rather than a database null. Both save paths in this class need to accept a missing name or birthdate. The audit log should record an empty value, and the birthdate column should receive NULL.

In both places where this class builds an insert, it writes the audit entry's log_new_value by calling emp_name.ToString(). When the name is null, that call throws before anything is written. The @emp_birthdate SqlParameter is given emp_birthdate.ToString(). If emp_birthdate is a reference or nullable type, that either throws on null or sends an empty string into what is probably a date column. For a present value it hands SQL Server a culture-dependent text form to convert. The fix in each place is small. For the audit string I use a null-coalesce to "", which keeps log_new_value a plain string and matches what a blank name means. For the parameter I cast emp_birthdate to object and coalesce to DBNull.Value. That passes the typed value directly and lets ADO.NET send a real NULL. A plain null parameter value is not sent as NULL, so DBNull is needed.

The same code appears twice, in two separate methods, so I change both so they stay consistent. I have not checked whether other fields in these methods, or an update path elsewhere, use the same ToString pattern. That still needs a look. Tests should cover a save with a null name, which should succeed with an empty audit value. They should cover a null birthdate, which should store NULL, and a real birthdate, which should round-trip exactly without string conversion.